The building script that sets up each player building no longer builds against the current shared library. The `GameObjectId` members it refers to (for example `XplorationArea`, `OilFuelTank`, `Granary`, `Barracks`, `AnimalFarm`, `Stables` and `StormCanon`) no longer match the enum's names. `Globals` is also no longer imported the way the file expects. I want this script aligned with the current shared types so the client builds again. Each building must keep its existing behaviour: the same components, the exploration collect button, and the same idle-indicator positions. Any building that silently loses its behaviour would be a visible regression in the base view.

Today the building object branches on `Item.ObjectId` in three places. It adds the exploration collect button when the id is the exploration building. A switch attaches type-specific components, such as `OilTank` and `FoodSilo`, to the game object. A chain of ifs picks a local position for the idle indicator, and any type not listed keeps the indicator at the origin. All of these use member names that the shared `GameObjectId` no longer has. The file also imports `Jalberel.Shared.Globals` as a namespace, but `Globals` is now consumed as a type. The other client scripts I am touching, `OwnBase`, `StorageBuilding` and `WorldHud`, move to `using static Jalberel.Shared.Globals` for the same reason.

I'll fix this by pointing each reference at the current enum member and switching the import to the static form. I'll use the same correspondences the other scripts rely on: the exploration building becomes `ExploringCamp`, the oil tank becomes `OilTank`, the food store becomes `FoodSilo`, and the barracks becomes `Barrack`. For the remaining idle-indicator entries I map `AnimalFarm`, `Stables` and `StormCanon` to `DogCage`, `Factory` and `Airfield`. Those mappings should be confirmed against the shared definitions, because a wrong pick would still compile. The `Jalberel.Shared.Models` import also goes. It is probably unused here now, and the build will tell me if anything still needs it. I could add alias members or obsolete shims in the shared enum instead. I won't, because the shared contract owns these names, and aliases would hide exactly the kind of mismatch this fix is meant to clear up.

The main risk is silent misrouting rather than build errors. If an id maps to the wrong member, the wrong component gets attached, or the collect button appears on the wrong building. A wrong idle-indicator mapping means a marker quietly falls back to the origin. The vector values and the fallback itself stay unchanged; only the ids they are keyed on move. Any other switch cases in this file that I am not editing still need a look to confirm their names exist.

A test should pin down several things. `ExploringCamp` must receive the collect-exploration prefab. `OilTank` and `FoodSilo` must get their matching components. Each of `ExploringCamp`, `Barrack`, `DogCage`, `Factory` and `Airfield` must place the idle indicator at its listed vector. An unlisted type must leave the indicator at the origin.